The OBJECTTYPE row controls don't agree on how they describe themselves. Each one builds its layout helper with its own layout-type value, such as CollaborativeObject, Piece, ROW, Row or EDIT. Each one also reports itself as a different kind of active item when its panel is entered, such as Piece, Control or Row. This control, the FldExtenders one, is one of them. Every row control should use the shared layout helper from the business layer with a single row-control layout type. Each should also report the same row-control active-item kind. Then layout settings files and selection handling treat all row controls alike.

Today the FldExtenders control creates layoutHelper_ explicitly as BELLERIA.GUI.Win.Common.LayoutHelper, with LayoutTypeEnum.CollaborativeObject. It does this in both branches: when rowToEdit is null, taking language and layout path from the parent collection's document, and otherwise from the row. When panelMain is entered outside the designer, it raises Rise_OnItemSelect with ActiveItemType.Piece. Sibling controls do the same thing with Piece, ROW, Row and EDIT layout types and with Control or Row item types. Whatever keys the layout files or the selection handling off those values sees the same kind of control under many names.

My plan is to point every row control at BELLERIA.BLL.Common.LayoutHelper and use LayoutTypeEnum.RowControl. In this file I add a using alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper. The unqualified LayoutHelper.LayoutTypeEnum reference then resolves to the BLL enum, even though BELLERIA.GUI.Win.Common is still imported. Without the alias, the short name could still bind to the GUI helper or become ambiguous. The alias is cleaner than qualifying every enum reference. The panel-enter event switches to ActiveItemType.IRowControl, which matches what the other row controls will report.

Further down, the code loads a row control by reflection to read a single field editor, and casts it to BELLERIA.GUI.Win.Fields.IRowControl. IRowControl lives directly under BELLERIA.GUI.Win in the new arrangement, so that cast has to follow. If it doesn't, this file won't compile against the moved interface. I keep the existing null check after CreateInstance unchanged.

The rowToEdit null/non-null split stays as it is: parentRowCollection must still be non-null when there is no row, and the helper still has to exist before base.Init. Other things still need a look. Settings files saved under the old layout types may now resolve to different names, depending on how the BLL helper builds paths. Any consumer that switches on the old active-item kinds probably needs updating too. A test should construct the control with and without rowToEdit and check that the helper's layout type is RowControl. It should also check that entering the panel raises an item-select argument of kind IRowControl, and that the reflection lookup still returns the field editor.